At startup the server seeds two fixed folders, Root and Recycle, but they are not created the same way. The Recycle folder gets only some of its fields filled, so it probably ends up incomplete and does not appear in the admin's folder list as Root does. Both seeded folders should be created the same complete way, and Recycle should show up alongside the others.

In the startup seeding code, Root and Recycle each go through a Load/null check before being saved. Root is built with AddABFoldersRow(ROOT_FOLDER_ID, 0, "Root", 0, 0), which supplies five values. Recycle is built with ABFolders.Rows.Add(RECYCLE_FOLDER_ID, 0, "Recycle"), which supplies only three. The last two columns of the Recycle row are probably left at their defaults or null, so the row differs from Root's. That likely explains why GetUserFolders for the admin does not count it. The two blocks are also copies of each other, and that duplication lets them drift apart.

I will pull the check-and-save into one private helper that takes an id and a name and always uses the typed AddABFoldersRow with the same trailing zeros, then call it for Root and Recycle. This fixes Recycle and stops the two seeds from diverging again. Patching only the Rows.Add call would leave the duplication in place. Root keeps exactly the values it has today. A related change to CopyRows makes it map Timestamp to TStamp only when the target has no Timestamp column of its own. The folder test then has to expect GetUserFolders(ADMIN_ID, false) to return 5 instead of 4, which pins down that Recycle is now listed.